Three rule bugs need fixing, each with a regression test.

First, when a roll of 8 gives the current player no legal move, the turn passes, but a move still queued for that roll can then move the next seat's tokens. A roll that moves nothing must only pass the turn.

Second, in a two-player game against the computer, the game-over screen names the computer "Computer1" in last place, although it is seat "Computer2" everywhere else.

Third, the computer treats an opponent piece on a safe cell as a capture target. It should skip that move and take a real option, such as an exact finish.

When a roll can't be used, the pass-turn branch in GameController moves i_TurnNo on to the next seat. It clears b_IsTokenMoving and sets b_CanRollDice, but it never cancels the Automatic_Movement invoke that was scheduled for the roll. That invoke then fires after the turn has moved and acts on the new seat's tokens. I'll call CancelInvoke("Automatic_Movement") in that branch. Guarding inside the mover would also work, but the stale invoke has no purpose once the turn is gone, so cancelling it where the turn is handed over is simpler. The test puts all four of seat 0's tokens on 20 and rolls 8. It checks that i_TurnNo becomes 2 and that seat 2's tokens are all still at -1.

The naming bug is a mismatch between two places. WinnerList records seat 2 as "Computer2", while CheckGameOver writes "Computer1" into WinnerTextList[3]. The old comment even describes this inconsistency. I'll write "Computer2" in both and update the comment. The two-player computer InlineData row then expects "Computer2" in the last row.

For the AI, the capture preference probably checks only whether an opponent token sits on the landing cell. It needs to skip cells that are safe. That fix is in another file, and I still need to look at how safe cells are detected there. The existing capture test becomes a two-part test. In the new case, seat 2 has tokens at 1 and 21, and seat 0 has a piece on the cell at Path(2)[4]. A roll of 3 offers either landing on that safe piece or finishing exactly at 24. The test must show that the finish is chosen, so Positions(2) starts with 1, 24. Keeping the original capture check in the same test guards against the fix removing real captures.

Separately, the menu test for the Info panel now holds Back for about half a second. It checks that the panel closes without opening the quit panel or showing a banner. That fix is in code I haven't covered here.